In the Remote0 channel-2 graph, clicking or two-point zooming near the edges of the plot can crash or misbehave. A click whose X position maps past the last sample, or before the first, is used directly to index the channel data for the tooltip. A two-point zoom drag can likewise set a start or end draw point outside the measured data range. Clicks and zoom selections anywhere on the graph should resolve to a valid sample, with no exception and no broken redraw, consistent with the other channel graphs.

The click handler for channel 2 turns e.X into a sample index. It divides by Remote0DispADCRect.S2X, truncates to int and adds Remote0StartDrawPoint[2]. That index goes straight into DispRemote0ADCData.Channel2[...] to build the tooltip text. Nothing keeps it within the data, so a click at the far right edge, or a scale that overshoots, probably gives an index at or past the array end and throws. The two-point magnify path on mouse-up has the same arithmetic for Remote0EndDrawPoint[2] and Remote0StartDrawPoint[2]. Those values then reach Calcul_Remote0MagniRect2 and GraphBoxRemote0Channel(2) unchecked.

I'll clamp the click index to between 0 and DispRemote0ADCData.MeasuredTime.Length - 1. For the zoom, I cap the end point at that same upper bound and floor the start point at 0. I use MeasuredTime.Length as the sample count because the same expression is being applied to the other channel handlers, so every graph shares one rule. I clamp rather than ignore out-of-range clicks so that a click just past the edge still shows the nearest sample. A silent no-op would feel broken to the user.

One edge case: if MeasuredTime is empty, the upper bound becomes -1 and indexing would still fail. That probably needs a separate look. The start and end points are clamped separately, and nothing here checks that end ends up at or above start. A test should confirm these cases:
- Clicking at X beyond the last sample shows that last sample.
- A zoom drag extending past both edges yields start 0 and end Length - 1.
- An in-range selection is unchanged.